The scripted "send" command can't target methods whose single parameter is a component. For example, "send EditConditions RemoveBall EditorBall#0" should pass the ball object's component. Today the argument gets parsed as a plain value, so editor tests can't drive ball removal.

Right now Send goes through the components that sit directly on the target object. For each one it asks Engine.FindMethod for the named method, and the first match with exactly one parameter decides the type. The string argument is then always run through Parse for that type. That covers numbers, strings and similar values, but a method like RemoveBall that takes a component has no sensible way to be parsed from text. The argument really names a scene object. I'll check whether the parameter type is assignable to Component. If it is, I resolve the argument with One, which probably looks up a single object by name such as "EditorBall#0", and call GetComponent with that type. Otherwise I keep using Parse. I'll also rewrite the loop to use continue, so the skip condition reads clearly.

One edge case: GetComponent can return null if the named object lacks that component, and SendMessage would then pass null. The new editor test adds a ball, removes EditorBall#0 and saves. It should pin down that the ball count drops and that the saved level reflects the removal.